When a strategy on a chart throws a TradeStrategyException during a tick, the paused state is only shown in a message. It is never saved, so reopening the chart brings the workflow back running. The broken strategy should stay paused after the chart is closed and opened again.

Today every Tick of the chart's data context calls workflow.SetEvent with the last bar index and the shift flag. If a TradeStrategyException comes out, the handler shows it in a MessageBox and the chart's other workflows go on ticking. The comment says the error (098) has paused the strategy. That pause probably lives only in memory on the workflow object, because nothing in the handler persists it. So when the chart is restored, the workflow loads in its last saved, unpaused state.

My fix is to call StrategyFactory.SaveComboStrategy(workflow) in the catch block, before the message box. The save then happens even if the user leaves the modal dialog open or closes the app from it. I could save from the StateChanged handler instead, but I still need to check whether the 098 pause raises StateChanged at all, so saving where the error is caught is the direct choice. I also need to confirm that SaveComboStrategy records the paused status and does not throw on this path. A test should force a strategy exception, reload the chart, and check that the workflow comes back paused while its sibling workflows are unaffected.